MultiTabPage does not build, so the app cannot show it. Its partial class pieces conflict: the XAML compilation attribute is repeated, two templates share one method name, and the row labels assign a Binding object directly to Text. The page should compile, and its planet-in-house and conjunction lists should show each row's description, effect and source.

In this file, LoadDataTemplate builds a stack of three Labels and sets Text = new Binding("description") inside the object initializers, and likewise for "effect" and "source". Text is a string property, so that does not compile. A binding has to go through SetBinding, which an object initializer cannot call. I'll add a small helper that takes a Label and a path, binds Label.TextProperty to that path, and returns the label. That keeps the nested Children initializer intact, including the first label's bold, centred large text and the third label's end alignment and margin. The Grid.SetRow call on the stack's first child stays as it is.

Other partial files also define LoadDataTemplate. One stays as the template for Panchadhaa_Maitree, and the varg one becomes LoadVargDataTemplate, so this one becomes LoadPhalitDataTemplate. The constructor assigns it to ListplanetHouseB and Listplanetconjuctions. The XamlCompilation attribute is repeated across the partial declarations, which is an error, so I'm dropping it from this file and the others. I still need to check that one declaration keeps it, or that the page compiles as intended without it. A test should construct the page and check that rows in both phalit lists show the bound description, effect and source text.